The catch blocks in uDailyTransactions still wrap and rethrow through the old VSTLError helper. The bDailyTransactions partials have moved to LANVOVEXError, and one of them now imports the business-common namespace under its CBSProc path. uDailyTransactions should report failures the same way as its sibling classes. That matters for consistency, so every daily-transaction failure is wrapped uniformly, and it may also matter for the build if the old helper is retired. The behaviour must not change: each method still rethrows with its own method name and g_modName, and nothing is swallowed.

Every catch block in uDailyTransactions follows one pattern. It catches Exception and throws the result of VSTLError(ex, methodName, g_modName). The comment in GenerateDailyDepoPaymentCommVouchers says callers get an exception instead of False for unexpected errors. The other methods I'm touching use the same pattern: GenerateDailyDepoPaymentChargesVouchers, ValidBankCode, GenerateVoucherForLoanServiceCharge, SetCurrentvaluestoDailyForLocker, GenerateLockerPenalVoucher and GenerateUtilityPLVoucher. The bDailyTransactions partials are switching the same catch blocks to LANVOVEXError, so uDailyTransactions would be the odd one out if I left it.

The change itself is mechanical. In each of these catch blocks I swap VSTLError for LANVOVEXError and keep the arguments exactly as they are: the original exception, the same method-name string and g_modName. The Finally blocks stay as they are, including the Nothing assignments and the objDbAcc.Dispose() calls, so cleanup is unchanged. I'm not touching control flow or return values; GenerateDailyDepoPaymentChargesVouchers still sets itself to True on success. A plain global rename is tempting, but I'd rather replace only the call sites, so that unrelated identifiers are not caught up in it.

One bDailyTransactions partial now imports Solroza.Banking.CBS.CBSProc.BusinessCommon in place of Solroza.Banking.CBS.BusinessCommon. That suggests the helper is reached through that namespace. I still need to check the imports at the top of this file. If it imports the old namespace, LANVOVEXError probably won't resolve until I update the import the same way. I also need to confirm that LANVOVEXError has a compatible signature: an exception, two strings, and a return value that can be thrown. Other uDailyTransactions partials probably call VSTLError as well and should move in the same pass.

To test this, I'd force a failure inside one of these methods, for example ValidBankCode. The test should check that an exception reaches the caller instead of a False return, that the wrapped exception carries the right method name and module name, and that the original exception is kept. It should also check that the Finally cleanup still runs when an exception is thrown, for example in GenerateLockerPenalVoucher.